Several Excel import routines in the stock module each carry their own copy of the same logic: reading the sheet (asking the user to pick one when the workbook has several, giving up on cancel), fetching a trimmed cell value that may be missing, and turning cell text into a number. The copies are drifting apart. Some importers select the sheet inline while others use a private helper. I want this logic to live in one shared place next to the existing NPOI helpers so every importer behaves the same way and future fixes apply everywhere.

The NPOI helper class already has getExcelSheets and ExcelToDataTable. Each importer does the rest on its own. Some inline the sheet-selection flow: call getExcelSheets, take the only sheet when there is exactly one, otherwise open FrmShowSelect, and return false unless the dialog result is OK. Another calls a private readSheet. All of them use private getCell and getNumber helpers, which is why each importer imports System.Globalization. I'll add a static ReadSelectedSheet that returns the DataTable, or null when the workbook has no sheets or the user cancels. That keeps the callers' existing "if null return false" shape. Exceptions get caught and logged with ClsFormInfo.LogError, then the filename is written with LogInfo, and null is returned, so a bad file no longer throws into the caller.

GetCell has to handle short rows. An index at or past Columns.Count returns an empty string, and so does DBNull. Otherwise it returns the trimmed text. GetNumber parses with NumberStyles.Any, trying CurrentCulture first and then InvariantCulture, and falls back to 0. A locale that uses a comma as the decimal separator will therefore read "1.5" as 15, because the current-culture parse accepts the dot as a group separator and succeeds first. Because the dialog now lives in this class, it needs System.Windows.Forms. The importers drop System.Globalization and their private helpers.

While I'm touching the importers, I'll switch their SQL from concatenated GetSqlString calls to one parameterised statement built once with ? placeholders, passing values to DataExecute. Every caller needs checking so the placeholder order matches the column list.

Tests should cover these points:
- A single-sheet workbook reads without showing the dialog.
- Cancelling the dialog yields null.
- An unreadable file yields null and a log entry.
- GetCell returns empty for an out-of-range index or DBNull, and trims otherwise.
- GetNumber handles an empty string, non-numeric text, and decimal text in both the current and the invariant culture.